The LocalDeviceID_type class declares XSD_TYPE with its namespace and local name in the wrong order. During encode, that value is compared against the declared element type, so the comparison fails and a bogus xsi:type can be written. The declared type name needs to be correct.

XSD_TYPE in this class is built as XBQualifiedName("LocalDeviceID_type", "<ecma-323 csta ed3 namespace>"). The class comment says encode compares XSD_TYPE against the declared element type and writes an xsi:type naming this type when they differ. Elsewhere in the codebase XBQualifiedName takes the namespace first and the local name second, as in the particleInfo entries that pass _csta.NS_URI first. So here the namespace sits in the local-name slot. The comparison probably never matches, and any xsi:type written would name a nonsense type.

The fix is to swap the two arguments. I'll keep the literal ed3 namespace string, since changing it to ed6 or to _csta.NS_URI would be a separate decision that needs checking against the schema. The same mistakes show up in sibling classes: swapped arguments, empty or placeholder namespaces, and prefixed or "?" local names. Those need fixing together. A test should encode a LocalDeviceID into its declared element and assert that no xsi:type is emitted. It should also assert that XSD_TYPE exposes the expected namespace and local name separately.